The eco compressor's Run ignores what happens when its base compressor runs. It starts the base run but never waits for it or checks its Result, so a base failure goes unnoticed. The eco calculation then carries on from base values that may be stale or invalid and can report success. Run should wait for the base compressor to finish and hand back the base failure unchanged when the base run fails, so callers see the real cause.

Right now EcoCompressorCSH1.Run is a plain method that returns Task<Result>. It calls BaseCompressor.Run(inputs) and drops the returned task. It then reads BaseCompressor.Frequency, GeometricDisplacement and later CosPhi and the outlet state as if the base had finished and succeeded. If the base Run does any real asynchronous work, those reads can happen before it completes. Whether it does, or whether Task.FromResult is in use there too, is something I'd still need to check. If the base Run returns a failure Result, we ignore it. We then either copy its outputs in the no-eco branch or iterate eco pressure on top of them, and we may end up returning Result.Success().

My plan is to make Run async and await the base Run. If the result IsFailure, I return that Result as is rather than wrapping it, so the original error type reaches the caller. Making the method async means the existing Task.FromResult returns become plain Result returns. That covers the early success in the no-eco branch, the success when eco pressure moves by less than 1, and the IterationRangeExceededError at the end. Blocking with .Result or .Wait() would risk deadlocks and would not fit the interface's async signature. Coefficients are still fetched before the base runs, so a coefficient error still throws first. Tests should use a base compressor stub that fails and assert that the same failure comes back. They should also confirm that the no-eco branch and convergence still succeed, and that non-convergence still yields IterationRangeExceededError.